The generated SDK classes for the SportsCrowdShared module are cluttered with explicit `(ushort)` casts on every metadata attribute argument. This affects the class-level `EbxClassMeta`, and the `EbxFieldMeta` and `FieldIndex` attributes on each property. The casts make the files noisy, hard to diff, and inconsistent with how other literals in the same attributes are written.

I want these attribute declarations to read as plain literals. The metadata values that reflection reports at runtime must not change: type codes, offsets, field indices, array flags and class alignment/size. The cleanup should be applied consistently across all the affected SportsCrowdShared types.

Today every property in this class carries an `EbxFieldMeta` whose first and last arguments are written as `(ushort) 16643`, `(ushort) 0` and so on. Each also has a `FieldIndex((ushort) 25)`-style attribute, and the class header uses `EbxClassMeta((ushort)0x30, 0x10, 0x90, ...)`. The other arguments in the same attribute are already bare literals, such as the offset `160u`, the `false` flag, and the alignment and size in the class attribute. So the casts are the odd ones out. They add visual noise to files that are otherwise simple data declarations.

The casts appear to be redundant. In C#, a constant `int` expression converts implicitly to `ushort` when its value fits in the range, and every value involved here does. This file uses 16643, 16691, 16547 and 0. The sibling files use 32, 68, 24704 and 0x30, and field indices in the single and double digits. All are well under 65535, so dropping the cast should produce exactly the same attribute blob. Reflection and any code reading `FieldIndex` or the type code should see identical values.

The one thing I need to check before relying on that is overload resolution on the attribute constructors. If `EbxFieldMeta`, `FieldIndex` or `EbxClassMeta` has an overload that takes `int` alongside the `ushort` one, a bare literal would bind to the `int` overload instead, and the stored metadata could change type or meaning. I'll look at the attribute definitions. If there is only the `ushort` signature, plain literals are the cleanest option. If there is ambiguity, the casts would have to stay. I'm deliberately leaving `(Type) null` alone. That cast might be what keeps a `null` argument unambiguous against another reference-typed overload, and changing it is outside the scope of this tidy-up.

An alternative would be to widen the attribute parameters to `int` so the casts are pointless by construction. That would touch the attribute types and every reader of their properties, though, for no functional gain. Removing the casts at the call sites is the smaller change, and it keeps the metadata types as they are.

The same edit has to go everywhere the pattern appears in this module, not just in this file. That includes the small culling class with `PartTypesToCull` and `Visible`, the other crowd class with the same field set at different offsets, and the large colour-override class with its many `Vec3` fields. Other SportsCrowdShared files probably follow the same template and should get the same treatment, so the style stays uniform. I have to be careful to touch only the casts. Offsets, field indices, hashes and GUIDs must stay byte-for-byte the same, since any slip there would silently corrupt how assets are laid out.

For verification, the project should compile with no new warnings or ambiguity errors. A useful test would read back the custom attributes via reflection on a few of these properties, for example `RandomizeAttendanceMin`, `OverrideMaxAnimationOffset` and `PartTypesToCull`. It should assert that the type code, offset, array flag, secondary code and field index match the previous values. It should also check that the `EbxClassMeta` values on each class are unchanged. Ideally a round-trip load and save of an asset of one of these types would produce identical output.